While the Settings window is open, the Telegram page does not reflect changes to its connection as they happen. If a group sends /start or a user starts waiting, nothing updates until the page is reopened. It should follow the connection live while Settings stays open.

The SettingsWindow constructor wires up the view model: it sets LoadsSearchValues, subscribes to RevealRequested and PropertyChanged, and nothing else. When the window shuts down, Agents is dismissed and Account.StopLiveUpdates is called, because the account's live counters are watched only while Settings is open. The Telegram part of Automation gets no such lifecycle, so its page shows whatever it loaded at first and misses a group's /start or a newly waiting user. The fix is to follow the same pattern: call _viewModel.Automation.Telegram.StartLiveUpdates in the constructor and StopLiveUpdates beside Account.StopLiveUpdates on close.

StartLiveUpdates takes a callback that receives a refresh function. Connection events probably arrive off the UI thread, so I hand it one that posts to Dispatcher.UIThread and awaits the refresh there, which keeps bound properties safe to touch. Stopping on close matters so a closed window is not refreshed and no subscription is leaked. A test should check that updates start when the window opens, stop when it closes, and that refreshes run on the UI thread.